On phones whose locale uses a decimal comma, typing a fractional amount such as "1,5" into the Neili or Zhenqi exchange-to-WES panels gets to the server in a form it does not read as 1.5. Amounts should arrive as the number the player typed, whatever the phone's number format.

Today NeiliChangeWESPanel parses NumInput.text with float.TryParse in the current culture, which is right because the player types in the phone's own format. It then dispatches the raw float. The request side turns the message into text with ToString(), and that also uses the current culture. So under de-DE, 1.5 goes out as "1,5", and the server probably does not take that as one and a half. ZhenqiChangeWESPanel has the same flaw.

I could fix this in each request script, but there ToString() is called on a plain object message. Producing the text at the panel with num.ToString(CultureInfo.InvariantCulture) keeps parsing local, sends "1.5" every time, and lets the request posts its string as is. I do the same in the Zhenqi panel and update the comment in ZhenqiChangeWESWWW. The Neili request script should still get a look to confirm it posts the message unchanged. A test should type "1,5" in both panels under a de-DE culture, click the button, and check that the user's GameNeili and Zhenqi totals show the fractional amount.